Code that drives the DMS protocol objects speaks of rooms, stacks and an object's index among its siblings. The object classes only offer ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Callers written against the room/stack/index vocabulary cannot use these classes without translating every call by hand. Each object class, this one included, should accept those caller-facing names and give exactly the same results as the existing members.

The class I am editing is backed by a mixer block. Its ID reads through to _MixerBlock.ID and raises a property-changed notification, and LocationID is held in _LocationID. SetLocationNodes, GetLocalObject, SetValue and GetValue are virtual and do the actual work. Nothing here is broken. The problem is naming: callers refer to the object index, the room or stack location, stack location nodes, and room objects and values, and these classes have no members under those names. The same gap exists in every sibling class in the namespace, so I am making the same additions to each one.

I am adding thin, non-virtual members that forward to the existing ones. ObjectIndex forwards to ID. RoomLocationID and StackLocationID both forward to LocationID. SetStackLocationNodes forwards to SetLocationNodes and keeps its defaults. GetRoomObject, GetStackObject and GetObject forward to GetLocalObject. SetRoomValue and GetRoomValue forward to SetValue and GetValue. Because each one calls the existing member, overrides of the virtual ones still apply and any side effects stay in one place, including the OnPropertyChanged("ID") call made by the ID setter. I am not adding a second code path or new storage, which could let the two drift apart.

For tests, I want to confirm that setting ObjectIndex changes ID and still raises the "ID" notification, and that both location aliases read and write the same CLocationID. I also want to check that the forwarding lookups and the set/get value calls return the same results as the base methods, including the false and null results for an unknown location. SetStackLocationNodes with addNode false should behave exactly like SetLocationNodes with addNode false.